When the device turns to landscape on a stage screen, the HUD should keep to the screen's edges and the whole field should stay visible. Turning back to portrait should restore the usual 320x480 layout, and this should hold after a restart.

Right now AspectFit puts a CamAspectTransform on the HUD camera and fills its ten aspect slots itself. A local Aspect helper turns each slot's rounded label (0.56, 1.33, 1.78 and so on) into an ortho size: 160 times the aspect above 1, and 240 otherwise. The stage camera and the HUD objects now need the same kind of per-aspect presets. I don't want to copy the ten slot assignments into several places, so I'm moving them into a shared builder that takes a function from aspect to size. AspectFit then only passes its rule. The builder feeds the function the true screen ratios, such as 9/16, 16/9 and 1024/600, rather than the rounded labels. With the labels the sizes come out slightly off; for example 1.78 does not quite match 16/9.

The portrait branch stays at 240 and landscape still scales with the aspect, so the fit rule itself doesn't change. I'll also add a matching helper for positions, used by the HUD edges and the wave label. The test should turn the stage to landscape and check that pause sits top right, the tower icons bottom right, and every tower place within 480 pixels. It should drag a tower, restart, return to portrait, and pin the exact portrait screen points.